The Orders menu in the order entry main window ends with a separator and an "Exit" command that close the whole window. That command does not belong among the order actions. The Orders menu should offer only Enter Order, Find Order and Edit Order, with nothing trailing after them.

The main window builds its menus in code. The Orders menu gets three named items that call ShowSearch with EnterOrder, FindOrder and EditOrder. After them come a ToolStripSeparator and an item named "mnuExit" whose handler simply calls Close(). That last pair is the problem: an Exit command sits among the order actions and shuts the window. I'm removing both, not just the Exit item. Otherwise the separator would dangle at the bottom of the dropdown with nothing after it. Hiding the item with Visible = false is another option. I don't prefer it, because the named item would still exist and could still be found and invoked by name. The Customers menu that follows is unaffected.

Anything that looks up "mnuExit" would now fail. That probably includes a test helper like Menu(name) or other code in the project, so I need to search for references before finishing. Closing the window still works through the form itself. A test should pin down that the Orders dropdown holds exactly the three order items in their current order, and that no "mnuExit" item exists.